The COM registration helper in the DataDynamics namespace uses misleading names. The kernel32 interop declarations name their parameters `activeX` even though they take a library handle or a procedure name. The method that invokes `DllRegisterServer`/`DllUnregisterServer` is called `SomeMethod`. Clear, accurate names would make this unmanaged-call code easier to read and maintain. Behavior should stay exactly the same.

Today `Register` and the unregister path resolve an export with `GetProcAddress`, throw an `ApplicationException` (resource key `FunctionNotFound`) when the pointer is zero, and hand the pointer to `Wrapper.SomeMethod`. The finally block then presumably frees the module. In the wrapper, `SomeMethod` marshals the pointer into a StdCall `EntryPoint` delegate and returns its int result. Nothing in that name tells a reader it runs the DLL's registration entry point. The P/Invoke parameter names are also wrong: `GetProcAddress(IntPtr library, string activeX)` and `FreeLibrary(IntPtr activeX)` mislabel a procedure name and a module handle.

I'll rename the parameters to `procName` and `library`, and rename the wrapper method to `CallEntryPoint`. I'll update both call sites here along with the wrapper declaration. P/Invoke parameter names don't affect marshalling, so the native signatures stay the same. The ordering comment still holds, because the entry point runs before `FreeLibrary` unloads the module. `SomeMethod` is internal, but other callers in the assembly still need a check. No new test is needed beyond confirming that registration and unregistration still behave as before.